The log browser control that lists stored logs no longer compiles. The shared log-type and device-type enumerations have been renamed across the project, and this control still uses the old member names. Those are the Event and Log log types and the None device type. The control needs to build against the current names and behave exactly as before. The type filter should still offer its two log kinds. Logs from unidentified devices should stay hidden. Data logs should still collate under one parent row. Opening a selection should load and parse the same records it did.

This control fills cmbType with a "no filter" entry followed by two log kinds. The kinds use localised names when AppSettings exists and fixed "Data" and "Events" strings when it does not, and each entry is tagged with a LogType value. AddItem drops any log whose DeviceType is None. When Collate is on, it attaches Log-type entries as children of one parent row per log type, device and serial, and that parent has a null Tag. On selection, the control checks the first child's LogType. For Log, it walks the children. Otherwise it fetches raw logs by serial and calls Logging.ParseRawLogs with LogType.Event. The shared enums now use EVENTS and DATA for log kinds and Unknown for the unidentified device type, so every one of these references fails to compile.

The fix is a straight rename. The old Event maps to EVENTS, the old Log maps to DATA, and DeviceType.None maps to DeviceType.Unknown. I am keeping every comparison and every tag on the same underlying kind it had before, so the control's behaviour does not move. I could try to tidy the logic while I am in here, for example by re-deriving which kind collates. I won't, because the rename has to stay a mechanical change that can be checked line by line. I'll also update the comment in AddItem so it names Unknown rather than None, so it matches the check it describes. In the fallback branch, the "Data" and "Events" labels look paired with the opposite tags. That needs its own look, separate from this rename.

Other code has to agree. The base logging control's ParseRawLogs default now reads LogType.EVENTS instead of StandardLog, and its feature checks use FeatureType.EventLogging. The other controls and wizard pages that switch on device types are moving to the new DeviceType names too. Anything else in the project that still says Event, Log, StandardLog or None on these enums still needs a search. I should also check whether any persisted values depend on the member order or the underlying numbers, since stored records carry a LogType and a device Type.

A test should pin down several things. The filter combo should carry EVENTS and DATA tags in both the settings and no-settings paths. A log whose DeviceType is Unknown should never appear. With Collate on, DATA entries should gather under a single parent with a null Tag per type, device and serial, while EVENTS entries stay flat. Selecting an events parent should call ParseRawLogs with EVENTS and the serial from the first child.